Paths throughout the application are built by gluing hard-coded backslash separators onto base directories, and the style is inconsistent from one file to the next. In this file that covers the write-filter manager, the shutdown tool, and the boot program under the parent root. We want every hard-coded path to use forward slashes in one consistent style, so paths are uniform and less tied to one platform's notation. Nothing visible should change: the same executables must be found and started, and the boot-file existence check must still pass.

Today this file runs uwfmgr.exe or ewfmgr.exe depending on VersionInfo.isWin10() to enable or disable the write filter on C:, and runs shutdown.exe to restart. Each of those is a fully qualified path with escaped backslashes. BootProgramFileName and RestartBoot each build the boot executable path by appending "\\calvivelBoot\\calvivelPcVMCboot.exe" to getDirectories().parentRoot. RestartBoot then checks File.Exists on that string before deciding whether to fall back to the updater. The same backslash concatenation appears across the project: pen-drive folders, the manual index, fonts, batch files and firmware folders.

I'm converting the literals to forward slashes rather than rewriting every site with Path.Combine. That keeps each line's shape unchanged and the edit mechanical, and the Windows file APIs and process launching should accept forward slashes in fully qualified paths. The system32 locations stay Windows-specific, so consistency is the real gain here, not true portability. The two boot-path strings in this file are duplicates and must stay identical, since one feeds File.Exists and the other probably feeds the launch. Ideally RestartBoot would reuse BootProgramFileName, but I'll keep this pass to separators.

The subtle risk is mixed separators. parentRoot is probably produced by framework calls that return backslashes, so the results will look like "X:\...\parent/calvivelBoot/...". That is fine for opening files, but any code that later splits such a string on one character could break. Elsewhere, LastIndexOf now searches for Path.DirectorySeparatorChar, which is a backslash on Windows. That only works where the searched string came from the framework, such as Directory listings or the exe directory, and not from these hand-built paths, so those call sites still need a look. A test should confirm that File.Exists finds the boot executable through the new path. It should also confirm that the write-filter and shutdown processes start with a forward-slash FileName on both the Win10 and the older branch.